The two property getters that classify `FileParent.flTargetCode` read the code into a local called `tmp`, and then compare `tmp` against long chains of literal codes. Reading those chains means keeping in mind what `tmp` holds. The local should have a name that says it is the file's target code, so the conditions read plainly. Behaviour must stay exactly the same: the same codes give `ooDefinition`, `ooNop`, true or false as before. This is part of a wider cleanup that gives throwaway locals meaningful names.

Both getters start by copying `FileParent.flTargetCode` into a string named `tmp`. The first returns `ALLZUOperation.ooDefinition` when the code falls in either of two groups, "25/26/35/36/45/46/55/56" or "27/28/37/38/47/48/57/58", and `ooNop` otherwise. The second returns true for a list of twenty codes running from "21" to "101" and false for anything else. The logic is correct. The problem is only the name: `tmp` says nothing, and it appears many times per line in the longest conditions in this area.

I rename the local to `targetCode` in both getters and touch nothing else. I could fold the comparisons into a set lookup, or merge the two `ooDefinition` branches into one, since they give the same result. Either change would alter structure and invite mistakes in long literal lists, and this pass is strictly about naming. The existing comment already explains that both groups yield `ooDefinition`, so the duplicate branch stays readable as it is. The related change in the aldeLia form follows the same rule: `a1`/`a2` and `s1`/`s2` are renamed to what they hold, with no logic change.

Because only an identifier changes, the edge cases are just the ones that already exist. A code outside the lists still falls through to `ooNop` or false. A null target code still compares unequal to every literal, so it takes the same path. If tests exist for these getters, a table over every listed code plus a few unlisted ones should check that each maps to the same result as before. The build passing is the main check that I missed no occurrence of `tmp`.